The data-access and message libraries the forms depend on are now named Fenix_Datos_GT and Fenix_Mensajes_Pantalla, no longer Sylania_*. This form for imputing tiques against a purchase liquidation still imports and fully qualifies the old names, so it no longer resolves against the renamed libraries. It needs to reference the new names and behave exactly as before.

The form imports Sylania_Datos_GT, its mTiposGeneral module and Sylania_Mensajes_Pantalla. It also names the library in full in two places. One is the existence check on txtCodigo.Text through oTABLA_ITEMS_VENTA.EXISTE before Actualizar queries. The other fills txtDescripcion through SELECT_DESCRIPCION once a code is chosen. Because the libraries are renamed, every one of these references has to point to the Fenix_ namespaces. Forms for clients, treasury payments and price updates are being switched to the same names. That sweep probably needs to cover the rest of the project too, and any leftover Sylania_ reference or project reference still needs a look.

I could drop the qualifier, since Fenix_Datos_GT is already imported, but I keep the full name on purpose. With it, the renamed source matches the old one line for line. It also avoids any chance that a bare oTABLA_ITEMS_VENTA resolves to something else. Nothing else about the form should change: an empty code still means no filter, an unknown code still shows "Código de materia prima inexistente." and exits. A check should confirm the project builds, and that an existing code fills its description and a missing one shows the error.